When saving a ValEx item row, the rule looks up its code data set under the wrong registered name, "UserCredDataSet", and then casts that set to CodeDataSet. The lookup should fetch the set that is actually the code set, so saving changed rows works reliably.

For any row whose RowState is not Unchanged, the rule asks lookupDataSet for the set registered as "UserCredDataSet" and casts the result straight to CodeDataSet. The name and the cast disagree. If the registry holds a user-credentials set under that key, the cast probably throws an InvalidCastException. If nothing is registered there, the rule works with a null set. Either way the code data the rule needs never arrives. The comment above the lookup repeats the same wrong name, so I fix both to "CodeDataSet".

I keep the explicit cast rather than switching to an "as" cast with a null check, because a failure to find the code set should still fail loudly. I still need to confirm that "CodeDataSet" is the exact key the registration code uses. A test should run a modified row through the rule with a CodeDataSet registered under that key and check that no cast error occurs and that the code lookups resolve.